Two tests in MeetingTests each build the attendee DataTable that Minutes.UpdateAttendeeData expects by hand. The same five integer columns are repeated in both places: mtgAttendeeId, mtgAttendeeAttended, mtgAttendeeApologyReceived, mtgAttendeeAbsent and mtgAttendeeCopy. If that expected shape changes, both copies have to be found and edited to match, and they can drift apart without anyone noticing. The tests should describe the attendee table shape in a single place. Each test should still fill in its own rows, and what the tests check should stay exactly the same.

Right now two test methods build the attendee table for Minutes.UpdateAttendeeData the same way. One is the longer sequence test that checks the document version and count just before building the table. The other is AttendeesAndActionUpdatesFollowTheirTables. Each creates a new DataTable and loops over the same five column names, adding each one as an Integer column. After that the two tests differ. The first adds attendees 11, 12 and 13 in a loop, each with attended set to 1. The second adds rows for 5 and 6 with different flag patterns. Only the column setup is duplicated. It is the part that encodes what UpdateAttendeeData expects, so it is the part that should exist once.

I'll add a private shared function on the test class that returns a fresh, empty DataTable with those five columns in the same order. It sits next to the other helpers near the top, with a short comment saying which call the table is for. It can be Shared because it uses no instance state, unlike AddSequence, which needs Conn. Returning an empty table matters. Each caller adds its own rows, and if I moved row population into the helper too, I would blur the different attendee ids and flags each test is actually asserting on. Keeping the same column order matters as well, because Rows.Add uses positional values and the existing row tuples depend on it.

Both call sites become a single declaration calling the helper. Everything after that stays as it is, so the assertions do not change. No new test is needed. The two existing tests passing unchanged is the check that the helper builds an identical table. Any future test that calls UpdateAttendeeData should use the helper rather than building its own table.